When a colour key is set, images loaded through the bitmap-like stream path come back with the keyed colour still opaque. BMP and WMF images already honour the key within its tolerance. DIB images with the magenta key should turn transparent the same way, so sprites render without a coloured box.

In ActEngine, the branch that wraps raw bitmap-like bytes in a MemoryStream and calls Image.FromStream only copies the image into a new Bitmap and returns it. Nothing keys out _transparencyColor there, so a DIB-style pose keeps its magenta pixels opaque. The other formats respect the key, which is probably why only this path was missed. The simplest consistent fix is to reuse ApplyColorKeyAlphaInPlace on the copied Bitmap, passing _transparencyColor and _transparencyTolerance, and to skip it when the colour is empty. That keeps one keying rule rather than adding a second comparison.

Keying has to happen on the copy, because the stream-backed image is disposed once the Using block ends. I still need to check whether changing TransparencyColor or TransparencyTolerance after load clears any cached bitmaps, since the test sets both after Loaded. In TheColourKeyMatchesWithinItsTolerance I add a magenta DIB as the third pose and assert that centre(2) also gives &H80 when the tolerance is 5.